The options menu's coroutine that swaps panels has a misspelled name, "WaitForSwichet", and the doc comments that describe it repeat the typo. This makes the code harder to search and read. It should be spelled correctly everywhere it appears, and panel switching should behave exactly as it does now. A similar spelling slip in a tutorial hint coroutine is being cleaned up at the same time.

In bl_AllOptions, ChangeWindow stores the id under "StartWindow" in PlayerPrefs. It then restarts the "Change" animation on layer 0 and calls StartCoroutine(WaitForSwichet(_id)). That coroutine loops over Panels to show the chosen panel and set the title. The name reads like a garbled "switch". The Panels field summary and the ChangeWindow summary both refer to it by that spelling, so the typo appears in documentation as well as code. I'm renaming it to WaitForSwitch. Because it is private and started with a direct method reference rather than a string, the compiler will catch any call site I miss. The risk is a string-based StartCoroutine("WaitForSwichet") or StopCoroutine somewhere else, which would fail silently, so I still need to search the project for the old string.

The body of the coroutine stays untouched, so the order of panel activation, the title text and the yield timing are unchanged. I'm also renaming ShouHint to ShowHint in TutorialTextAnimation in the same pass, because it is the same kind of slip. There is nothing new to test beyond checking that ChangeWindow still swaps panels and updates the title, and that the code compiles.